Some parameter names in the shared helper class mislead readers. The vehicle-position helper takes a value called `rndVehicle`, but it is really a lane index that picks a lane offset for the current environment. The leaderboard reporting method calls its argument `_randomScore`, and its doc comment says "_random score", though it reports whatever real score it is given. Callers and future maintainers get the wrong idea of what these values mean. Rename them so the names say what they are, with no change in behaviour. Related names in the track and car-selection scripts are tidied along with them.

Today `getVehiclePos(int rndVehicle)` switches on `carselection.selectedEnv` and compares `rndVehicle` against small integers to choose a lane offset. Bridge and dry have Left and Right. City has LI, LO, RI and RO. Snow has Left, Center and Right, and jungle reuses the snow offsets. If nothing matches, the position stays 0, the road centre. The value is a lane index. It may come from a random roll at the call site, but the function itself only cares which lane is meant. The name `rndVehicle` suggests it picks a vehicle, or that it must be random, and neither is true.

`ReportLeaderboardWithGlobalID(int _randomScore)` passes its argument straight to `NPBinding.GameServices.ReportScoreWithGlobalID` with `HighScoresId`, then logs it when the call succeeds. Nothing about it is random. The name probably lingers from some testing use, and the XML doc "_random score." just repeats it. I'm renaming it to `_score` and rewriting the param doc to say it is the score to report. The parameter name is used in four places, the signature, the report call, the debug log, and the doc tag, and all four have to change together so the build and the docs stay right.

I'm keeping this to plain renames. I'm not restructuring the if/else chains into a lookup table or a nested switch, even though the repetition suggests it. That would mix a behaviour-sensitive refactor into a naming cleanup. The city ordering comment (inner left, outer left, inner right, outer right) and the default-to-centre comment stay exactly as they are. Renaming a parameter in C# does not break positional callers. Named-argument callers (`rndVehicle:` or `_randomScore:`) would break, so I still need to search the project for those before finishing.

In the other scripts I'm making the same kind of change. In createtrack, `Addroad` becomes `AddRoadDist` to match `AddEnvObjectDist` and `AddCollectibleDist`, and the comment that mentions it is updated. `AddTrafficVehicle1` becomes `AddTrafficVehicles`. That method is reached through the string-based `InvokeRepeating` and `CancelInvoke`, so both string literals have to change along with the method name. A missed string would fail silently at runtime rather than at compile time. In carselection, the loop variable `d` becomes `iter_coll`.

No logic changes, so a test should pin down that behaviour is the same. For each environment and each valid lane index, `getVehiclePos` should return the same constant as before. Any index outside those cases should still return 0. Traffic vehicles should still start spawning after the delay and stop once the game is over or the level is cleared. The score passed to `ReportLeaderboardWithGlobalID` should still reach the service unchanged.